The single-module maintenance procedure has an as-left functional tests workflow and chapter factory that share their contracts with the general as-left functional test workflow. Because of this, the single-module procedure cannot be wired or resolved on its own, and it may end up with the wrong factory or workflow. The single-module as-left workflow and its factory should be told apart cleanly, the same way the single-module cleaning workflow is, while its chapter content and title stay the same.

The single-module FunctionalTestsAsLeftWorkflow derives from DefinableModulesWorkflow. It implements IFunctionalTestsAsLeftWorkflow and takes an IFunctionalTestsAsLeftTestChapterFactory, which it passes to the base and also keeps in _testChapterFactory. Both contracts come from the FunctionalTest.AsLeft namespace, so the workflow's type identity depends on the general as-left feature. FunctionalTestsAsLeftTestChapterFactory in the single-module area implements the same factory interface. Wherever both the general and the single-module implementations are registered against one interface, resolution is probably ambiguous, or the last registration wins.

Keyed or named registrations could keep the shared interfaces, but every consumer would then need to know the key. I prefer dedicated contracts, ISingleModuleFunctionalTestsAsLeftWorkflow and ISingleModuleFunctionalTestsAsLeftTestChapterFactory. This matches what CleaningWorkflow is moving to with ISingleModuleCleaningWorkflow and ISingleModuleCleaningTestChapterFactory. I import them from the Maintenance.Workflows namespace and drop the FunctionalTest.AsLeft usings, including the CertificateReport.Data one, which this file probably no longer needs. The constructor still hands the factory to the base, and Name still returns AquariusText.FunctionalTestsTitle, so behaviour stays the same apart from the contracts.

The single-module FunctionalTestsAsLeftTestChapterFactory has to implement the new factory interface, and the container registrations must map the new interfaces. I still need to check any consumer that resolves IFunctionalTestsAsLeftWorkflow and actually expects the single-module one. A test should pin down two things. First, resolving the single-module workflow interface yields this class, built with the single-module factory. Second, resolving the general as-left interface does not give it back.